The scale tool no longer builds against the current domain and barcode-scale device framework. Its startup registration of barcode scale drivers names manufacturer values that the `BarcodeScaleDeviceManufacturers` enum no longer has. It also imports service namespaces under `PeltaLin.Domain.Services.ObneTo` that the tool does not need. The tool should compile again, and each supported maker should still get its driver: Aclas, Dahua, Mettler-Toledo, 1+1, RongTa, BLS, TaiHang and SiGang. Stores rely on the tool to push products and prices to their scales, so it has to keep working.

The tool sets up its services at startup. It maps `IScaleToolService` as a singleton, then registers one `IBarcodeScaleDevice` factory per manufacturer through `MapDelegateIfNotExit`. Each registration is keyed by `GetBarcodeScaleDeviceKey` on a `BarcodeScaleDeviceManufacturers` value. Those values are currently written with their Chinese member names: 金鹏良田, 大华, 梅特勒托利多, 荣拓, 台衡, 思岗, plus `_1_plus_1` and `BLS`. The enum the tool compiles against now has English member names instead, so every one of these lines fails to compile.

The same problem shows up elsewhere in the tool. The model code compares against `IndustryVersion.Fresh` and falls back to `BarcodeScaleDeviceManufacturers.None`, not the older names. So the fix is to refer to the members the enum actually has: `Aclas`, `DaHua`, `MTScale`, `OnePlusOne`, `RongTa`, `MUABLS`, `TaiHang` and `SiGang`. Each keeps the same device class as before.

I could add aliases to the enum, or cast from numeric values. I don't want either. Aliases would put the tool's naming back into a shared framework. Numeric casts would hide a mismatch that the compiler can catch now.

`MUABLS` for the BLS driver is the one name I can't read off directly, and it is unclear. Before I pair it with `BLSBarcodeScaleDevice`, I need to check its description and confirm it is the same maker. The other pairings follow plainly from the class names.

The `using` lines for `PeltaLin.Domain.Services.ObneTo` and its `Sync`, `Sync.Filters` and `Sync.Processors` sub-namespaces should go. The tool adds a product sync filter to both the regular and the first sync, and `ProductSyncFilter` lives in `PeltaLin.Domain.Objects`. Still, I need to check that every sync type this file touches resolves from the namespaces that remain. If one doesn't, dropping these imports breaks the build somewhere else.

The main edge case is the registration key. If `GetBarcodeScaleDeviceKey` builds its string from the enum member name, the key text changes with the rename. That is harmless only if every lookup also goes through the enum and the same method. I should confirm nothing persists or hard-codes those key strings.

Brand matching is a separate path. The model turns the stored `brandName` into a manufacturer by comparing it with the enum descriptions from `EnumExtensions.GetDescriptions`, and uses `None` when nothing matches. So the descriptions must still equal the brand names the server sends, or scales silently stop resolving to a driver.

Because the calls are `MapDelegateIfNotExit`, a driver the host has already registered under the same key is kept. That behaviour should stay as it is.

A test should start the tool's registration and resolve `IBarcodeScaleDevice` for each of the eight manufacturers. It should get the expected class for each one, for example `AclasBarcodeScaleDevice` for `Aclas` and `BLSBarcodeScaleDevice` for `MUABLS`. A second test should feed known brand names through the description lookup. Each should land on the matching manufacturer, and an unknown or null brand should give `None`.